The device model sources for TCP_11_1051_0101_8x1B have collected `using` directives that nothing in the files references any more, and in at least one file an alias that is probably unused too. The noise makes the headers hard to read, hides which framework namespaces each file really depends on, and can trigger unused-import warnings. The headers should list only what each file actually uses, with no change to the generated behaviour.

This file's header imports several namespaces that I believe none of its types come from. Those are `ProtocolSpecific.Base`, `DataTypes.EDDNameTypes`, `DataPresentation`, `ProtocolSpecific.DataEntities`, `EDDDataObjects.DataObjects.ProtocolSpecific.CDI` and `EDDDataObjects.Frameworks`. It also declares a `ResourceReference` alias pointing into `Frameworks.DataObjects`. I plan to drop all of these. I will keep the `DataObjectNamespaceRoot` alias and the remaining imports, which cover the namespaces the data objects, attributes and constraints probably come from. The same clean-up applies to the sibling files in this device model, which carry unused imports and, in places, field declarations I believe are dead.

The main risk is name resolution. I have to confirm that nothing in the body uses `ResourceReference` unqualified. That alias may have been disambiguating it from a same-named type in another imported namespace, and if so, removing it could silently bind the name elsewhere or cause an ambiguity error. Extension methods also need a check, because an import can look unused yet still supply one. The proof is a clean build with no new errors or ambiguity diagnostics, plus the existing tests that build the parameter containers. Those tests should show the same parameters, attributes and menu structure as before.